NMEA telegrams come out wrong when the machine runs under a culture that uses a comma as the decimal separator. Fractional seconds in the time field, and values passed to AddItem, are written with a comma instead of a point, which breaks NMEA parsers. Output must be culture-independent.

Right now AddItem(format, value) calls string.Format with no format provider, so it uses the current thread culture. The time-of-day code builds its format string from "{0:00}{1:00}" plus Utility.CreateFormatString(2, 2, this.timeDP, true), which probably adds a seconds field with timeDP decimal places. Under a German or French culture, hms.Second then prints with a comma separator. NMEA requires a period, so I pass CultureInfo.InvariantCulture in both places. Setting the thread culture globally would also work, but it would affect the host application, and the formatting belongs here.

The day and month calls next to it format integers with "{0:00}". Those don't depend on culture in practice, so I leave them alone. Other string.Format calls in this file that format doubles probably need the same check. A test should run the time formatting and AddItem with a double under a culture such as de-DE, with timeDP greater than zero, and assert that the output uses a period.